The gene picker panel hard-codes three slots: three buttons, three labels, a three-iteration label/selection loop, and a size check in validation that resets arrays whose length isn't three. The number of gene slots should follow the gene catalog's count instead. Then the picker stays consistent with the catalog if that number changes, rather than silently dropping or mis-sizing slots.

Today the picker sizes the serialized _buttons and _labels arrays as new Button[3] and new Text[3]. The validation step replaces either array with an empty one of length three whenever it is null or has a different length. The refresh routine loops i from 0 to 3, marks the slot matching _colb.SelectedGeneIndex (or none when it reads -1), and fills missing slots with the placeholder "Ген N". Three is the gene count in the catalog, but it is written seven times as a literal. If the catalog's count ever differs, the validation would keep forcing three-slot arrays and the loop would skip or overrun slots. LabMonsterGeneCatalog.GeneCount already carries that number, so I point every one of these sites at it rather than adding a local constant that could drift separately.

Field initializers and the validation reset both need it. Otherwise a prefab would be sized one way and then reset another. The comments still say "three", which is true as long as the count stays three. I should probably reword them, or accept that they describe the current value. A test should check that, after validation, both arrays have GeneCount length. It should also check that refresh labels every slot up to GeneCount, using the placeholder when the monster has fewer genes.